The create-address-book command still targets the old command infrastructure. It derives from the old command base class and imports two namespaces with unclear names. It reads the web service and the address book factory through ServiceContext, reports errors with CommandFailed and ErrorFactory, and logs with Logger.Error. The other commands (templates, campaigns) are being moved onto the shared AsyncCommand base with the common error factory, so this one no longer fits alongside them. It should behave exactly as it does now: create the book, mark it new, and report SOAP faults and unexpected errors the same way, but through the same conventions as its siblings.

Today CreateAddressBookCommand derives from CommandBase<DmAddressBook>. Its Begin step builds an APIAddressBook from the name and id, then calls BeginCreateAddressBook on ServiceContext.WsService.Proxy with the stored credentials. CallComplete ends that call. It turns the result into a DmAddressBook through ServiceContext.InternalAddressBookFactory, sets IsNew, and calls CommandComplete. A SoapException is wrapped with ErrorFactory.ServerErrorString and passed to CommandFailed without logging. Any other exception is logged with Logger.Error and passed to CommandFailed unwrapped. The template and campaign commands are moving to AsyncCommand<T>, which exposes Service, HandleFailure, Logger.LogException and DmExceptionFactory.CreateCodedException. This class is left behind on the old API, and it will break once the old base goes away.

I'll switch the base to AsyncCommand<DmAddressBook> and swap the usings for App.Errors and CommandCore. Every ServiceContext reference becomes Service. The address book factory is now reached as Service.DmAddressBookFactory; I should probably confirm it still offers CreateAddressBook with the same signature. I could add a small adapter that keeps the old CommandFailed name, but that would keep two conventions alive. Moving straight to HandleFailure matches what the sibling commands do. I keep the two-branch structure exactly: SOAP faults are wrapped but not logged, and everything else is logged and forwarded as is.

Constructors are not touched in this file. The campaign commands gained constructors that call base(service, name), so I need to check whether this class's constructor passes what AsyncCommand expects. The address book callers may also need a look. A test should check three things. A successful create yields a DmAddressBook with IsNew set to true. A SoapException reaches the caller wrapped as a coded exception carrying "CreateAddressBookCommand Failed". Any other exception is logged and surfaces unchanged.